The printed results page runs everything together. The "Parsets finished" heading, every finished parset name, the "Parsets needing attention" heading and the names under it all land on one long line. Each heading and each parset should sit on its own line, with a blank line before the second section, so the printout can be read.

In document_PrintPage the text to print is built up in strText. After the opening title and its two vbNewLines, the code appends "Parsets finished". It then appends each item's Text from the ResultsOK group, then "Parsets needing attention", then each item from ResultsNOK. None of those appends has a line break. The result is one long string that the print routine draws as a single run. The fix is to end the first heading and every item with vbNewLine. The second heading also gets a vbNewLine before it, so a blank line separates the two sections.

I am keeping the simple concatenation rather than switching to a StringBuilder or drawing each line separately. The lists are short, and the rest of the drawing code can stay as it is. If a group is empty, its heading still prints and is followed by whatever comes next. A test should check that the built text has each item on its own line and a blank line between the two groups.